In checkers mode the player cannot really play. Clicking a stone and then a destination square sends the move through the chess logic. The checkers game state never learns about it, and the stones on the board do not move as they should. Starting a new checkers game by picking a side does not give a fresh game state. Switching between chess and checkers does not start the opponent for the chosen game. Moving a stone should update the checkers position, animate the stones to match it, and let the AI answer from that position.

Right now, once a destination square is picked, any selected piece goes through the chess path. The code builds a from-and-to string, reads chessGameState's board, and calls chessGameState.ProcessMove. That path takes no account of defaultGame. So when the game is checkers, the player's move is tried against the chess state, and checkersGameState never changes. Any AI that reads checkersGameState would then answer a position the player never played, and the stones shown would not match what the AI believes the board to be.

For checkers I want its own branch, taken before the chess one. It passes the current checkers board, the side to move and the same from-and-to string to CheckersAIPlayer.ProcessMove, which gives back a new board. I then ask checkersGameState.GetActualMove for the move sequence that leads there. If that result is empty, the move was not legal and I do nothing. Otherwise I start MoveCheckersPieceOnChessBoard to animate the stones and commit with setBoardState(sNewBoard, true). I would rather reuse the AI's move processor than write separate rules here. It already handles jumps, and GetActualMove turns a board difference into the moves to animate. The chess branch stays as it is behind an else. The stones only become clickable if their Interactor routes clicks to OnSurrealClick, and CheckersPieceObject needs that wiring.

Two lifecycle gaps remain. BoardGameColorChoice rearranges the checkers board but keeps the old checkersGameState. A new game would carry over the last position, so I create a new CheckersGameState before ArrangeInitialCheckersBoard and update the summary comment to match. In the chess/checkers menu choice, the opponent loop belongs to one game. I note the previous defaultGame and, only if it actually changes, start AutoChessMover or AutoCheckersMover. Choosing the same game again must not start a second loop. I still need to check that the old loop really ends when defaultGame changes, which the comment I add takes for granted.

A test should start in chess, switch to checkers, pick White and move e3f4. It should then check for exactly one new "Move is" warning. The board in that warning should already hold the player's move, with f4 taken and e3 empty. The visible stones that are not taken should map cell by cell onto that board, and the engine should report no errors.